When a recording is encoded from a working copy (the "calm down" copy) and not from the recording file itself, the done marker lands beside the copy. The original recording is then never marked as done. The marker must refer to the actual recording so that its completed encode is recognised.

At present EncodeVideo takes only sourcePath and passes it to both StartEncoder and MarkWhenDone. That works while the encoder reads the recording directly. The camera viewer now wants to feed ffmpeg a copy, calmDownFilePath, so it doesn't read a file that may still be settling. If the caller just swaps that path in, MarkWhenDone attaches the done marker to the copy. Later passes look for a marker tied to filePath, so they would probably never see one. The encoder input and the marked path are two different things, so I am adding a separate recordingPath parameter. Inferring the original name from the copy's name would depend on a naming convention I'd rather not encode here.

The signature changes, so every caller has to pass the extra argument. The IpCameraViewer call site passes calmDownFilePath as the source and filePath as the recording. I still need to check for any other callers. A test should confirm that ffmpeg's -i uses the source path and that the marker is written for recordingPath. It should also cover the case where both paths are the same.